Scene transitions and sub-scene calls in this screen, and in the other screens, use bare integers such as 4, 8, 16, 17, 10, 3 and 38 to pick the target scene. A reader cannot tell which scene a number means without looking it up, and a wrong number compiles without complaint. The call sites in this screen should name their targets: the mode select, information, option, credit, copyright and account-link scenes, plus the connection-error dialog. Scene numbers should be defined once and shared across the project. The screen's behaviour must stay exactly the same.

This screen's update loop maps each released button index to a scene number. Index 0 goes to 4, index 1 to 8, 2 to 16, 3 to 17 and 4 to 10, each after PlaySE(4). Index 5 starts the link check in state 1 and does not switch scenes. After the network check returns result 1, the loop calls sub-scene 3 (SceneLink), configures it, and later polls it through SubScene(3) and closes it with ExitScene(g, 3). The error state opens 38 (DialogConnectError), polls it and exits it in the same way. None of these numbers says what it refers to. The same scene number also has to match across CallScene, SubScene and ExitScene, and a typo in any one of them would fetch and cast the wrong sub-scene with no warning.

I'll use the named values in CalterexTypes: SCENE_MODE, SCENE_INFOMATION, SCENE_OPTION, SCENE_CREDIT, SCENE_COPYLIGHT, SCENE_LINK and DIALOG_CONNECTERROR. The spellings "INFOMATION" and "COPYLIGHT" are odd, but they probably follow names already used in the codebase, so I keep them as they are. Other screens have the same numbers, so a shared definition fits better than private constants in each class. Those screens use 1 for initialize, 9 for the info sub-scene, 36 for the message dialog and 12 for event history. An enum would change the parameter type of NextScene and CallScene, which is a much larger edit. I also need to check that CalterexTypes holds constants of the same type that SceneManager expects, and that each constant has exactly the value it replaces. For example, SCENE_LINK must be 3 and DIALOG_CONNECTERROR must be 38. A wrong value here would silently send the player to the wrong screen.

The other screens that call NextScene, CallScene, SubScene or ExitScene with literals need the same treatment. That includes the title, login, event and lab style screens that also use 36 and 38. Comments there that still say "scene 38" could be updated to match, but they stay correct as long as the values are unchanged. The sound-effect ids such as PlaySE(4) are a separate numbering and are out of scope.

A test should confirm that each constant equals its previous literal: 4, 8, 16, 17, 10, 3 and 38 for this screen, plus 1, 9, 12 and 36 used elsewhere. It should also confirm that pressing each button still requests the same scene, and that the link and error flows still call, poll and exit the same sub-scene id.